C# code using the Xamarin.Android binding cannot pass its own Apache HttpClient when creating a TwitterOAuthProvider. The Java class has a constructor that takes an org.apache.http.client.HttpClient, but from managed code only the other constructors can be used. Apps that need a configured HTTP client, for proxies, timeouts or test doubles, are forced to accept the default. The binding should expose that Java constructor with a parameter typed as the bound HttpClient interface, and it should behave like the other generated constructors, including for managed subclasses.

Today TwitterOAuthProvider has the protected handle constructor and a parameterless public constructor. A static id_ctor_Lorg_apache_http_client_HttpClient_ field is already declared next to id_ctor, which suggests the HttpClient overload was meant to be bound but no public constructor uses it. So the Java overload taking an HttpClient cannot be reached from C#. The same gap exists in the Context constructors of the Facebook and Twitter cell classes, and those get the same pattern.

I'm adding a public unsafe constructor taking global::Org.Apache.Http.Client.IHttpClient, registered as ".ctor" with signature "(Lorg/apache/http/client/HttpClient;)V". It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists. It puts the argument in a single stackalloc'd JValue. If GetType() is a managed subclass, it creates the instance through JNIEnv.StartCreateInstance and FinishCreateInstance by type and signature, so the Java peer is the subclass's callable wrapper. Otherwise it resolves the "<init>" method ID against class_ref once, caches it in the existing static field, and creates the instance with that ID. I'm keeping to the established generated constructor shape instead of writing a plain helper. Skipping the subclass check would build a base Java object for a managed subclass and break its overrides.

A null p0 goes through JValue as a null reference, and the Java constructor decides whether that is allowed. A test should build the provider with a real HttpClient and check that Handle is non-zero. It should also subclass TwitterOAuthProvider in C# and confirm the subclass path creates the instance.